Four generic XML export methods, two WriteXML<T> overloads and two AppendXML<T> overloads, each cast their table to DataTable when handing it to the non-generic WriteXML. Those casts appear to be redundant, and they clutter the code and make readers wonder whether a conversion is happening. The calls should read cleanly while producing exactly the same output.

In each of the four generic methods, I fill dataTable through BM_Data.CreateDataRow<T>, for one object or by looping over collectionToWrite. Then I export with this.WriteXML(fileName, (DataTable)dataTable). The cast is probably a no-op. The table's declaration isn't in the hunks, but since it is passed to CreateDataRow<T> and then cast to DataTable, it is most likely already typed as DataTable. That would make the cast an identity conversion that changes neither the value nor which overload gets called.

My fix is to drop the cast at all four call sites and leave everything else alone. Before I do, I need to confirm that dataTable's declared type is DataTable. If it were object or a base type, removing the cast could pick a different WriteXML overload or stop compiling. A build check covers this. A test that compares the XML written by WriteXML<T> and AppendXML<T>, for a single object and for a collection, against the current output would confirm the behaviour is unchanged.